File settings that are saved while no database is configured stay in the local folder after the user sets up a new connection from the connection page. Until the program restarts, they are not moved into the new database. They should be moved as soon as the new connection's parameters are loaded, so the library of file settings follows the connection.

Today the startup method reads the connection from MagazynKonfiguracji, then calls WczytajParametry, then calls BibliotekaUstawien.PrzeniesDoBazy(Polaczenie), and finally cleans old logs. The move of file settings into the database therefore runs only once, at start. When the connection page saves a new connection, it probably sets Program.Polaczenie and calls Program.WczytajParametry to load parameters for that connection. Nothing on that path moves the library, so settings saved while the program had no database stay in the local catalogue until the next start.

I'd rather put the PrzeniesDoBazy call inside WczytajParametry, right after the parameters are read, than call it from the connection page as well. That way every place that reloads parameters for a connection also migrates the library, and startup keeps the same behaviour because it already goes through WczytajParametry. PrzeniesDoBazy then runs on every parameter reload, so it needs to be harmless when the library is already in the database or when the connection is still empty. That probably needs a check.

A test should copy what the connection page does. It saves a file setting with no database, saves a new connection, sets Program.Polaczenie and calls WczytajParametry. It then asserts that the local BibliotekaUstawien.Katalog is gone and that the setting is listed and loads correctly from the database.